Two helpers in the shared Common code hold on to resources they should release. The text-input dialog helper never disposes the form it shows, and when Sign fails with an exception the SmartSign server library it loaded stays loaded. Repeated prompts or failed signings should not leave forms or native libraries behind.

The input helper builds a form, calls ShowDialog, copies textBox.Text into value and returns the dialog result. A form shown with ShowDialog is not disposed when it closes, so each prompt leaks its window and controls. I dispose the form only after the text has been read, because the value must be taken before the textbox goes away. In Sign, pDll is declared inside the try block, so the outer catch cannot reach it. That catch is where uncaught exceptions end up, including a dllSign call that throws on its retry one second after the first failure. I move the declaration above the try and start it at IntPtr.Zero.

In the catch I call FreeLibrary only when the handle is non-zero. That check also covers a throw that happens before LoadLibrary returns. When LoadLibrary itself returns zero, the method returns false without throwing, so there is nothing to free. I leave the success path untouched and do not use a finally block, because how that path handles the library still needs a look, and a finally could free it twice. I also update the retry comment so it says the handler frees the library. Native loading is hard to unit-test, so a test should mainly pin down that the dialog helper still returns the typed text.